Tidy up a small part of the download handler without changing how it behaves. When it reads the runType, objType and objId request values, it calls ToString on values that are already strings. In the Topic branch, a local variable is named with the misspelling "manger". Both make the code harder to read and review, so the aim is to remove the redundancy and fix the name.

The handler starts runType, objType and objId as empty strings. For each one, it checks context.Request[...] for null and then assigns it with a trailing ToString(). The request indexer returns a string, so ToString() returns the same value and adds nothing. I am dropping the calls and keeping the null checks. That way a missing parameter still leaves the empty-string default, and a present one is assigned as before. I am not merging the check and the assignment into something like a null-coalescing expression: the intent here is a readability cleanup with minimal edits, and keeping the existing if-structure keeps the change easy to review.

In the branch where objType converts to CrmBizObjectType.Topic, the BBsTopicManager local is named "manger". I am renaming it to topicManager so it reads correctly and says what it holds. Nearby branches use "mng", but a descriptive name is clearer. The call chain stays the same: GetTopicInfo with objId, true, 0, 0, then Find on TypeID. Any null behaviour from Find is unchanged. Both edits are purely local, so nothing else needs to change. A regression check only needs to confirm that requests with and without each parameter, and a Topic download, produce the same output as before.